Deleting order-sheet images goes ahead if the query sets only a page number or only a line number. Such a lone condition is too weak to narrow the delete and can wipe far more rows than meant. Page and line should count as a valid condition only when both are set.

Right now the guard before the delete in the order-sheet image code throws CIHDDBInvalidParamExp when every condition is empty. It treats nPageNo and nLineNo as separate conditions, so a query with only nLineNo, or only nPageNo, passes. The statement is built on "where 1=1", so it then removes every row with that line number or page number across all patients and visits. A line number means nothing without its page, so counting either one alone as enough is the real flaw.

I'll keep the guard's shape and change it so the page/line pair counts as satisfied only when both HasValue. eOrderSheetType, nVisitID and a non-empty strPatientId still each suffice alone. I am not requiring page and line together whenever one appears, because alongside a patient or visit a lone line number may still be a legitimate filter. Tests should check that only-line and only-page throw, that page plus line is accepted, and that line plus patient id is accepted. The comment above the check should say that page and line count together.